The network tests never check that a faction change made on the server for another player reaches this client's faction bookkeeping. Only local faction changes are exercised. A remote player's faction can silently go stale, and enemy and ally handling then depends on wrong data.

Right now this test assigns the local player to faction 1 with FactionManager.SetFaction and sets localPlayerId to "local-test". It then waits until the remote's username turns red and goes on to the position update. Nothing in it moves the other player between factions through the backend. So a broken path from the player list, or from attribute updates, into FactionManager would pass unnoticed. Work on PlayerSyncManager is touching that path. It now skips the entry that matches playerController.PlayerId, so the local player under its account id is no longer treated as a remote. Faction handling for real remotes should be covered next to that.

I'll POST to the players/attributes endpoint with the other player's id and factionId 1. Then I'll wait with Until until FactionManager.GetFaction(otherId) returns 1. I use Until rather than a fixed frame count because the update arrives through polling, and its timing varies. I place this step before the position check so the rest of the test still runs unchanged afterwards.